The card report's pin-factory and topology sections rely on bare magic numbers. Data flow is compared against 1 and 2, and the filter node is compared against 0xFFFFFFFF. On top of that, a property-set loop uses the unclear name `set2` next to a different variable called `set`, and the property writer copies a pin id into a throwaway local before writing it. This makes the kernel-streaming checks hard to read and easy to get wrong. I want the code to say what it means, using the named kernel-streaming values and clearer names, while the report output stays exactly the same.

Three spots in the report code use raw numbers. When the pin factories are listed, the direction label comes from `factory.DataFlow == 1` for "in " and `== 2` for "out", with "? " for anything else. `End(node, pin)` decides between "pinN" and "nodeN.M" by testing `node == 0xFFFFFFFFU`. A reader has to know the KS headers to see that these mean the IN data flow, the OUT data flow and the filter-as-node sentinel. I want them expressed through the project's own kernel-streaming definitions. For the in case I can compare against `KsPin.KsPinDataFlow.KSPIN_DATAFLOW_IN`, cast to uint because `DataFlow` is compared as an unsigned value. For the out case I can ask the factory itself via `IsOutput`. For the sentinel I can use `KsData.FilterNode`.

I still need to confirm that these match the old literals: the IN enum member should be 1, `IsOutput` should mean exactly `DataFlow == 2`, and `FilterNode` should be 0xFFFFFFFF. If any of them differs, the report text changes, and keeping the text unchanged is the whole point. I use `IsOutput` rather than a second enum comparison because the factory type probably already encodes that meaning, and duplicating the check would let the two drift apart. The three-way fallback to "? " stays as it is, so an unexpected data flow value still shows up as unknown.

In the property-set enumeration, the loop variable `set2` sits right beside `set`, the interface that `QuerySupported` is called on. That is confusing, because the name suggests a second interface when it is really a set GUID. I rename it to `setId` everywhere it is used: the attempt label, the copy passed by ref into `QuerySupported`, the `GuidNames.I2cDiagnostic` check that fills `_facts.I2cFilter`, and the describe line. The by-ref copy into `current` has to stay, because `QuerySupported` takes the GUID by reference and a foreach variable can't be passed that way.

In the property writer, the local `factory` only holds `pin.Value` before it is written at offset 24. Inlining it drops a name that misleadingly reuses the word "factory", and it doesn't change the bytes written.

None of this should change behaviour. A useful check is to compare report output before and after on a device with both in and out pins and with topology connections that involve the filter node. The text should match exactly, including the "? " label for any other data flow value and the supported-id lists per set.